The Android stakeout road submenu screen no longer compiles against the shared mobile library. CoordinateControl, and its StakeoutType enum, now live in the Common namespace rather than App, and SelectItemData.GetMenuItem takes its menu-item argument by ref instead of out. The screen should build again and handle menu clicks exactly as before.

Today this screen aliases StakeoutType from ObveDex.Mobile.App.CoordinateControl. When a menu item is clicked, it sets a placeholder StakeoutRoadSubMenuView.MenuItem.RoadCenter and calls SelectItemData.GetMenuItem with an out argument, returning early if the call yields false. The library now puts CoordinateControl under ObveDex.Mobile.Common and declares GetMenuItem's parameter as ref. So both the alias and the call site break the build.

I only need to point the alias at the Common type and pass menuItem by ref. The placeholder assignment already exists, which satisfies ref's definite-assignment rule, and the existing comment about the placeholder still holds, so the early return on false keeps its behaviour. Using ref rather than wrapping the call or adding an adapter keeps this caller in line with the other activities that get the same edit. Any other out-style callers of GetMenuItem or users of the old CoordinateControl path elsewhere will need the same fix, which is worth a search. A test should check that a valid item is mapped to the right MenuItem and that a false result exits without acting on the placeholder.